In the tray fitting placement strategies, some local names say something different from what the variables hold, and that invites mistakes. The tray's absolute elevation (level elevation plus offset) is called `trayHeight` even though a separate section-height value sits right next to it. The result of the catalog compatibility check is called a "load error". The names should describe what the values actually are, so that readers stop confusing elevation with section height. Behaviour must not change.

In this strategy's `Place`, the catalog check passes its failure text through an out variable named `loadError`. Nothing is being loaded at that point. `ValidateCatalogCompatibilitySafe` checks whether the catalog item and the tray are compatible, and the text is passed straight on to `TrayPlacementExecutionResult.Failed`. A little further down, `trayHeight` is set to `ReferenceLevel.Elevation` plus `RBS_OFFSET_PARAM`, which is an absolute elevation. The very next locals include `trayHeightValue`, which is the section height from `RBS_CABLETRAY_HEIGHT_PARAM`. There is already a comment warning readers about this, and the comment exists only because the names are misleading. Someone could easily hand the wrong one to `ApplyMetadataParameters`.

I'll rename these to `compatibilityMessage` and `trayElevation`, and update the one place `trayElevation` is used, in the `ApplyMetadataParameters` call. A larger rework, such as also renaming `trayHeightValue`, would affect more uses and still leave the comment in place. I'd rather leave that for now. The sibling strategy has the same two names and gets the same renames so the two stay consistent. I'll also tidy similar misleading names elsewhere: `pipeDuctConnectors` becomes `endConnectors` in the insertion service, `fallbackRight` becomes `sideDirection` in the classifier, and a temporary variable in `FittingPlacementSupport` goes away.

All of these are local renames, plus one inlined temporary, with no effect on what the code does. The values, the call order, the null-symbol requirement and the failure paths stay the same. A test should confirm that the metadata elevation written to the fitting is still level elevation plus offset, and that a compatibility failure still returns the same message.